The printing code in this file has collected some clutter that makes it harder to read and maintain. PackMid reads the product_master token into a variable it never uses. SetInvoiceData names the payment token "paytype" even though it holds the whole invoice_order_pay object, not a payment type. DrawInBox builds a SizeF it throws away right after, gives the measured text a one-letter name, and sets up text-format flags it never passes to anything. The goal is cleaner code that prints exactly the same output. Label and invoice rendering must not change.

In this file, PackMid assigns objdata["product_master"] to a local named pack and never reads it. The code that follows indexes objdata["product_master"]["Name"] directly. In SetInvoiceData, the invoice_order_pay token is held in paytype, which is used in the null check and for NetTotal. The name suggests a payment method, but the token is the whole pay record. DrawInBox creates a SizeF t with new SizeF() and then overwrites it at once with graphic.MeasureString(text, font). It also declares TextFormatFlags flags = TextFormatFlags.WordBreak, but the drawing goes through graphic.DrawString with the shared sf StringFormat, so the flags are never used.

None of this is a bug. It is dead code and unclear names, and that matters in a file full of layout arithmetic. The sibling printer classes are being cleaned up in the same pass, and their invoice code is renaming its payment token to pay. Using pay here as well keeps SetInvoiceData consistent across printers, which helps because those methods are nearly copies of each other.

One option is to fold the unused pack variable into the call, so the code reads pack["Name"]. But the rest of PackMid keeps indexing objdata directly, and I only see one read through it. Deleting the local is the smaller, clearly behaviour-neutral step. For DrawInBox, I could wire flags into a TextRenderer.DrawText call. That would change how text is measured and wrapped, so it is not a refactor, and I leave it alone. I just declare textSize in one statement from MeasureString and drop the flags. The rectangle formula stays the same, now written with textSize: width divided by the available width plus one, times the height, rounded up, then hightadd added.

The risks are small but worth checking. Removing pack must not remove a side effect. Indexing a JToken has none, and the later objdata["product_master"]["Name"] still reads the same data. Renaming paytype to pay must cover every use in the method, meaning the null check and NetTotal, or the build fails. I also need to confirm that no other field named pay clashes in this class, and that no other method in this file still uses flags or t.

Because the behaviour should not change, a test would render a pack label and an invoice with the same objdata before and after, and compare the bitmaps. The invoice sample needs a non-null invoice_order_pay and a non-empty RefInv so the "EXCHANGE " prefix and the LKR net total both print. The DrawInBox checks should cover both frombottom values and text long enough to wrap, so the rectangle height arithmetic is compared.